The flat-shape helper re-validates its cached white pixel on every shape it draws. It should create that pixel once, on first use, and simply reuse it afterwards. The documentation should also state plainly that the pixel is made lazily.

Right now getPixel rebuilds the shared 1×1 white texture whenever pixel is null, disposed, or tied to a different GraphicsDevice than the caller's SpriteBatch. Every shape drawn between Begin and End goes through getPixel, so three extra property reads and a comparison run on each call. The intent is simpler: make the texture the first time it is needed and keep it. I am reducing the condition to a plain null check, leaving the creation and SetData of Color.White unchanged. I am also extending the class comment to say the pixel is made on first use.

The cost is that pixel no longer follows the device. If a GraphicsDevice is ever replaced, or something disposes the texture, the helper would keep handing out the stale one. I still need to check whether anything in the project does either. A test should confirm that repeated calls return the same texture instance and that the first call creates a single white pixel on the caller's device.